The campaign results endpoint for a contact returns a paged response, but the pagination metadata never reflects the actual results. Page counts and totals come back empty or wrong. Clients paging through a contact's campaign results need accurate totals and links.

The controller creates a Pagination object and hands it to PaginationContent. It never passes that object to Service.GetCampaignResults, so nothing fills it in. The service maps the campaign result rows and applies the OData options, but the paging state stays blank. I'll add a Pagination parameter to GetCampaignResults on both the IMarketingAutomation interface and the implementation. The controller will pass its instance through, and the service will call the SetPagination extension on the mapped list before applying the options. That should also cover the path where options is null. This matches how the opportunity controller already shares one Pagination between the service and PaginationContent. It is better than recounting inside the controller after the query has run.

Three smaller things are needed here. The using directives in this controller move to the lowercase models namespace, which is probably where the model types actually live. The interface also refers to models.Utilities.Pagination by its qualified name. A test should post a campaign result for a contact, then list that contact's results and check that the item appears and that the reported count matches.